The VersacomTOP wire code carries needless noise. There are temporary result variables that are assigned and then returned, redundant casts when comparing bytes to character literals, and Convert.ToByte calls on constants. All of this makes the protocol logic harder to read. Clean it up without changing behaviour.

In this file, IsAC60Processor declares a bool b, initialises it to false, overwrites it with one long OR over the FREType values (EK793A, EK794A_EEG, EK893A_EEG, EK593A, EK794A, EK893A, EK417_Testsystem_AC60) and then returns it. I can return that expression directly. The date parser tests ba[0] == (int)'H'. A byte compared with a char literal already promotes both sides to int, so the cast adds nothing and I can drop it. Neither edit changes what the code returns.

The same pattern turns up in sibling files, and I'll fix it there too. That covers (byte)'H' and (byte)'J' checks in the EEPROM block readers, Convert.ToByte(0x01) masks, (int) casts on already-int date fields, and a stray double semicolon. In the bit-code builder, Convert.ToByte(1 << Convert.ToInt16(CurBitPos)) becomes (byte)(1 << (int)CurBitPos). I have to check CurBitPos always stays below 8. Convert.ToByte throws on overflow and the plain cast truncates, so the two only match in that range. Existing tests on IsAC60Processor per device type and on 'H'/'J' reply parsing should still pass unchanged.